The clan code in this part of the component is out of step with the rest of it. The calls that forward an RPC or a command are written differently here than in the sibling files, and the clan-action event still has the unclear name `dwm`. Anything that wants to react to a clan leave, create, join or edit has to subscribe to that name, which says nothing about what it does. The event should be exposed as `OnClanAction`. This part should compile and forward calls the same way as the other clan files, with no change in when or with what data listeners are notified.

This section handles the replies for several clan operations: ClaimGiftRequestReady, NotifyClientResetSentRequest, LeaveClanCompleted, GetClanCompleted, JoinClanCompleted, and the SetJoinedGuildNotificationShown command. Each one starts with a guard. `RPC(...)` or `Command(...)` is called with the method's own name and arguments, and the method returns false on the side that only forwards the call. After the guard, the client-side code raises `dwm` with a `ClanActionArgs`. Leave, Create and Join pass the current MyGuild. Edit passes the new clan first and the previous MyGuild as the last argument.

I have two separate problems. The first is the guard calls. In the sibling clan files every guard is written `this.Command(...)`, `this.RPC(...)` or `this.CheatCommand(...)`. Those files are also being changed to pass the method name explicitly as the first argument. That strongly suggests these helpers are extension methods on the component and not instance members. In C#, an extension method cannot be called without a receiver, so the bare `RPC("...")` and `Command("...")` forms here probably do not resolve. The unqualified `RPC` may also sit awkwardly next to the `[RPC]` attribute. Qualifying each call with `this.` matches the convention everywhere else and keeps the same string name and argument order, so nothing changes at runtime.

The second problem is naming. `dwm` is the clan-action event, and its name is unclear. The same goes for `dwn` and `dwo` in a sibling file, which carry earned rings and map pieces. I'm renaming `dwm` to `OnClanAction` in every place it is checked or invoked: the leave, edit, create and join sites here, the KickedOut and RefreshPerSession sites in the other files, and the comment that names its listeners. Alongside that, `dwn` and `dwo` become `OnClanEarnedRings` and `OnClanEarnedMapPieces`. The event declarations themselves need a look to rename them too. So does every subscriber elsewhere in the project, because a missed `+=` on the old name will break the build. I'm keeping the existing null-check-then-invoke pattern and not switching to `?.Invoke`. I want this to be a pure rename, with identical behavior that is easy to verify.

Ordering is the edge case that matters. In LeaveClanCompleted the Leave event must still fire before Id is cleared, so handlers see the guild being left. In GetClanCompleted the Edit event must still fire before MyGuild is replaced, and only when it is not the server and isEditClan is true. Create and Join must still fire only on success, and only inside the non-server branch. None of these conditions move. I also want to check that no local variable or parameter in these methods is already named `OnClanAction`, so that nothing is shadowed.

Elsewhere in this group of files, the remaining unclearly named backing fields get declared explicitly: `dxm` and `dxn`, for RaidActivityFeed and raidActivity. I'm leaving those names as they are for now, since renaming them isn't needed for this fix.

A test should subscribe to OnClanAction on a client-side component and check what each reply raises. LeaveClanCompleted(true) raises Leave with the old MyGuild. LeaveClanCompleted(false) raises nothing. GetClanCompleted with isEditClan raises Edit, with the new clan as the first argument and the prior MyGuild as the last. JoinClanCompleted raises Create or Join only when success is true. On the server side, none of these should raise the event. A further test should confirm that a forwarding call still returns false and skips the body.